The progress label on the update form is named `lbPersent`, a misspelling of "percent". It shows up in the designer code, in the form logic and in the UI test that reads the label by name. The label should be named `lbPercent` everywhere so the code reads correctly and is easier to search.

The form declares a `Label` named `lbPersent`. The designer builds it, sets its `Name` to "lbPersent" and adds it to `Controls`, and the form logic hides it when none of the CAD labels are active. The UI test finds controls by their runtime name string. It calls `Control(f, "lbPersent")`, reads its text and expects "0 / 2" after the two task rows. So the rename has to cover the field, the designer's `Name` assignment and every use in the form. The test must change at the same time, or its lookup will miss the renamed control.

A plain rename is enough. The label's font, location, size, tab index and text stay the same. Before renaming I'll search the project for any other "lbPersent" string, such as resources or reflection lookups. The test should still check the row contents plus the label text "0 / 2", now found under `lbPercent`. That confirms the control was renamed and still shows the "completed / shown" format.